When a learner suspends a SCORM 2004 attempt, the interaction data it recorded, such as an interaction's nested objective ids and correct-response patterns, is not pinned down by the existing suspend-and-resume test. We want that test to prove these nested interaction entries are accepted when set and come back intact after resume, so a regression would lose learner records.

The existing suspend/resume test sets only cmi.location, cmi.suspend_data and cmi.exit before suspendAll, then after reloading checks cmi.entry, location, suspend_data and the completion status of activity I1. Nothing covers the interactions collection. Nested interaction fields, objectives.n.id and correct_responses.n.pattern, sit two levels deep in the data model, and I suspect they are the easiest to drop when runtime data is persisted and restored. Whether the persistence code already handles them needs a look, but the test should pin the behaviour either way.

I am extending the existing test rather than writing a new one, because the suspend, terminate, reload and re-initialize cycle is already set up there. Before suspending I set cmi.interactions.0.id and type first, since the standard expects an interaction's id before its other fields, then objectives.0.id and correct_responses.0.pattern, and assert each SetValue returns "true" so a rejected write is reported as itself. After resume I assert that the objective id reads "o1" and the pattern reads "a".